Shop, popup and gameplay code reaches shared game state through the long form EL_Singleton<GameData>.GetInstance(), EL_Singleton<WeaponDataController>.GetInstance(), EL_Singleton<GameManager>.GetInstance(), and so on. It is noisy, makes long lines in Menu_BuyWeapon, Menu_Shop and Popup_Common hard to read, and repeats the type name in every call. Callers should reach these instances through the class itself, for example GameData.GetInstance(), the same way they already use static fields such as GameData.earnedMoney. Behaviour must not change: the same instances, prices, money values and label text as today.

Today every call in Menu_BuyWeapon names the generic base to reach a singleton. Examples are EL_Singleton<GameData>.GetInstance().getMoney() for the money label and EL_Singleton<WeaponDataController>.GetInstance() for weapon data, levels and prices. canBuyOrUpgradeWeapon uses it three times, setNextLevelInfo twice, and initShopItem uses it for the skill list hash rebuild and for each row's weapon data. Nothing here is broken. The cost is readability: the type name appears twice per call, and many lines become hard to scan.

SkillEffectController is declared as EL_Singleton<SkillEffectController>. So the pattern here is a class deriving from the generic base, which probably supplies a static GetInstance. If GameData, WeaponDataController and GameManager are built the same way, the static method is reachable through the derived class name. GameData.GetInstance() then resolves to the same static member and returns the same object. I still need to confirm that each of these classes really derives from EL_Singleton of itself. If one does not, the shorter call would not compile, or would hit some other GetInstance it declares, so that check comes before anything else.

I prefer this over adding a static Instance property or some other new accessor to each class. That would add surface and a second way to reach the same object. Calling the existing method through the subclass name needs no new code in the singleton classes. It also reads like the static access the code already does, such as GameData.earnedMoney and GameData.maxCombo in Popup_Common.

The rewrite is purely syntactic, so the arithmetic and guards stay exactly as they are. canBuyOrUpgradeWeapon still prices currentWpn.level + 1. upgradeButtonAction still clamps the next level to 1..WEAPONMAX_LEVEL. setNextLevelInfo still skips levels above WEAPONMAX_LEVEL. initShopItem still loops over Menu_Shop.WEAPONMAX_LEVEL rows with level i + 1. buyOrUpgrade still writes the bare number with no " gold" suffix, while AssignLocalizedStrings writes the suffixed form. I will leave those inconsistencies alone, because mixing a cleanup with label changes would blur what changed.

For consistency the same rewrite has to go everywhere the long form appears, not just this file. That covers Menu_Shop (money label, price checks, the weapon list loop over weaponDataListList.Length, the level 2 buy price) and Popup_Common (price lookup, decrementMoney, saveScoreCombo, and GameManager's unloadAllCharacter and waitAndDestroyAll). It also covers ItemShopItem, the gold purchases in ItemShop, and the max HP lookups in SkillEffectController. Leftover long-form calls would still compile but would defeat the point. A project-wide search for "EL_Singleton<" used with GetInstance should leave only class declarations.

A test should confirm that behaviour is identical. GameData.GetInstance() and the long form must return the same reference, and the same holds for WeaponDataController. Buying a weapon through the Popup_Common OK path must still deduct the next-level price and refresh Menu_BuyWeapon's money label with the same number as before. Building shop rows must still produce WEAPONMAX_LEVEL rows whose data matches getCurrentWeaponData for levels 1 upward. canBuyOrUpgradeWeapon must give the same result for money just below, equal to and above the cost. Beyond that, a clean compile is the main check that every class resolves GetInstance through its name.